The item reorder list screen mislabels its output. Both the Excel export and the printed report are headed "Purchase Category Wise", yet the data is stock reorder figures. Users need both outputs titled "Item Reorder List" so the report is recognisable and matches the screen's name.

This page pulls its rows from GetSumReports("SumRptStockReorder"). It still carries the title "Purchase Category Wise" in two places. One is the heading passed to Excel.RecordSetToExcel in the export handler. The other is GetRptProp.ReportName in cmdPrint_Click. The page was probably copied from the purchase category report, and these strings were never updated. The window loader now opens this page with the title "Item Reorder List", so the exported and printed headings should match that text.

The fix is to change the two literals. The rest stays as it is: the "As On" info line built from today's date, the same-day RptFromDate and RptToDate, and the RptSalesRegister template. I'm leaving the shared template alone, because other reports probably use it and only the name is wrong. A check should confirm that both the exported sheet and the print preview are headed "Item Reorder List". It should also confirm that the "As On" line still shows today's date.